Some head texts make the converter crash. When a head text line is shorter than 73 characters (AAK or AAI) or 76 characters (SUR), an ArgumentOutOfRangeException is thrown. Short texts should go out whole, and long ones should still be cut to 70 characters.

Two segments also get lost. One segment built inside a try block replaces everything already collected in line2 for that line instead of being added to it. A "99999" quantity record is overwritten by the partner-specific quantity branches that follow it. Both segments need to reach the output.

The AAK, AAI and SUR free-text branches each take a fixed 70-character slice of the input line. AAK and AAI call line.Substring(3, 70), and SUR calls line.Substring(6, 70). The existing comments already say this needs at least 73 or 76 characters, and anything shorter throws. Head texts are free text, so short ones are normal. Padding the line first would add trailing blanks to the FTX segment. I would rather cap the length at Math.Min(70, line.Length - 3), or line.Length - 6 for SUR. A short text is then taken whole and a long one is still cut at 70. Lines shorter than the fixed prefix would still give a negative length. I expect lines reaching these branches to carry at least the record prefix, but that needs a look.

In the try block that builds s1 from valneriomain.deg fields, the result is assigned with line2 = s1. That drops whatever line2 already held for this line. Every neighbouring branch writes line2 = line2 + something, so this one looks like a slip. I'll make it append in the same way.

In the quantity section, the "99999" check builds a QTY segment. It is followed by a separate if on prfdaten "0408202", and the comment there says any of the later branches overwrite it. That makes the 99999 segment useless whenever a partner branch also fires. I'll turn the 0408202 check into an else if, so that a 99999 record stops the chain. The comment will then say the 99999 segment replaces the branches below. The rest of that chain is probably already linked with else if, since the old comment speaks of it as alternatives. I still need to confirm that the one changed keyword is enough to exclude all of them.

Tests should cover the following cases:
- A 20-character AAK head text gives FTX+AAK+++ followed by exactly that text.
- A 100-character AAK text is cut to 70 characters.
- The same two cases hold for AAI and for SUR, where SUR starts after its six-character offset.
- The s1 branch output appears after content that line2 already held.
- A 99999 record with prfdaten containing 0408202 gives only the 99999 QTY segment, not the 47/46 pair.